The laser script is full of noise that makes it harder to read than it needs to be. Member accesses like collision.collider.name are wrapped in redundant parentheses, and several void methods end with a bare return that does nothing. Other scripts in the project have the same clutter and are being cleaned up alongside it. Please tidy the laser script so it reads like ordinary hand-written C#. The collision scoring, shot restoration and name matching must behave exactly as they do now, because other objects depend on the laser's name and on its scoring.

The script works, so this is a readability pass and not a bug fix. Three shapes of clutter run through it. Member accesses are wrapped in parentheses, as in (collision.collider).name, (collision.collider).gameObject and (this.name).Length. Every void method that reaches its closing brace ends with an explicit return. The collision handler repeats the parenthesized form in every branch, so each condition takes more effort to read than it should. The same tidy-up is happening in the player ship script, where inverted "if not, pass, else" blocks become plain conditions and (this.renderer).material loses its parentheses. I want the laser script to match that style.

Dropping the parentheses changes nothing. A member access binds tighter than anything around it, so (collision.collider).name and collision.collider.name compile to the same thing. Dropping a trailing return at the very end of a void method changes nothing either. I have to be careful with the early returns inside restoreShot, though. Those leave the loop once the matching player has been credited, and if they went away a single hit might restore more than one shot. Only the final statement before each closing brace is redundant. The same goes for the break statements in the switch in OnCollisionEnter: C# requires them, so they stay.

I considered going further. The repeated reads of collision.collider.name could be pulled into the local otherName, which the redlaser branch already declares for its first check. I could also fold the paired redlaser and cyanlaser cases into one data-driven branch. I'm holding back on both. Merging the branches would rearrange the order of the sound, score-popup, scoring and Destroy calls. The comment above the handler warns that several checks can match in one call, and that Destroy only takes effect later. Collapsing the chain of if statements into else-ifs, or reordering them, could change which side effects run when more than one condition is true. Keeping every if, in order, keeps that behaviour identical.

Start keeps its parsing of the owner digit. pshot still comes from the first character, and the name is still cut with Substring(1, name.Length - 1), now written without the extra parentheses. That stripping is what lets the collision handlers and other colliders match on the bare "redlaser" or "cyanlaser". The comment about Random.Range excluding its upper bound also stays, and slot is still drawn from 0 to 7.

Nothing outside this script needs to change because of it. The public surface, meaning the virtual Update and the fields that other scripts set, stays the same. The player script's renaming to "redteam" and "cyanteam" is what these comparisons look for, and those strings stay untouched here too.

For verification, the main check is that the game behaves identically. A red laser hitting the cyan ship still gives player 1 250 points and plays "explosion". A laser hitting an enemy still awards 50, shows the score popup named "02" or "12", restores the shot and destroys both objects. Two opposing lasers still cancel, and each one restores its own shot. A test should also confirm that a single enemy hit restores exactly one shot, which shows the early returns in restoreShot survived. It should also check that an out-of-range pshot still restores nothing.